The binder's pass over struct declarations does two unrelated jobs: it checks field initializers, and it also reports a struct that contains itself through a field, directly or through an array element. The self-containment diagnostic should no longer come from this pass, which should only validate field initializers. The existing test expecting that error here should go.

Today, for each StructTypeDeclaration paired with its IStructTypeDeclarationSyntax, the switch first walks every field with Holds. Holds returns true when a type equals the target. It also recurses into struct fields and IArrayTypeDeclaration element types, and it uses a seen set so that cycles stop. For each field it flags, it reports DiagnosticCodes.InvalidOperation with "'{structure.Name}' cannot contain itself through '{field.Name}'." Reference types fall through to false, so in the test case TYPE C : STRUCT n : REF_TO C; c : ARRAY[1..2] OF C; only the array field c is flagged. That case expects ST0107 on line 2. The initializer checks that follow in the same case are independent of this.

I am taking the containment loop and the private Holds helper out, and leaving the initializer loop exactly as it is. Holds has no other callers in this file, so it goes too. The test data row for the recursive struct goes with it. If the diagnostic is still wanted, I need to check whether some other place reports it, because after this change this pass will not. I will not assume that it does. The remaining rows, such as REF(n) on a local and the out-of-range array index, should still give their ST0107 results, though neither of them goes through the struct field initializer loop.